The generated message classes in the BelriTra namespace write their numeric field initializers with redundant parentheses, as in ((ulong)(0)). The same redundancy appears in places such as case labels cast with (int). We want one consistent, tidier cast style across these classes. That makes the code easier to read and review, and behaviour and serialization must not change.

In MMSMGetArrayListReq, every ulong backing field (copyIdField, clientIdField, appIdField, flagsField, userIdField) starts out as ((ulong)(0)). The inner parentheses around the literal do nothing, and the result reads like a machine template. The sibling MMSMGetArrayListResp and the config-style classes use the same form, including long fields such as maxValField and minValField. One of the larger classes also writes switch case labels as case (int)13917150 and similar. Those casts are pointless, because the labels are already int literals and fieldId is switched as an int. The goal is purely cosmetic. The cast to ulong (or long) stays in front of a bare 0, wrapped in the outer parentheses, so the form becomes ((ulong) 0).

I keep the explicit cast rather than dropping it down to a plain 0, because that keeps the declared type visible at the initializer and keeps the change small and mechanical. I do not touch attributes, the Specified flags, or the default values, so the XML and DataContract output should stay identical. The same rewrite has to be applied to every affected class in the namespace, and any remaining files still need a look to finish the sweep. For tests, existing serialization round-trip tests should still pass unchanged. It is also worth checking that an unset ulong field still reads 0 and its Specified flag stays false.